The device date/time readout code uses a local byte array called `_answer`, which sits right next to the `Bin2` result `_Answer`. The two names differ only by case, and the year offset is kept in an oddly named `_year_4`. Give these locals clear names so the decoding reads plainly. Behaviour must not change.

The method calls GetAnswer for Commands.GetDateTime and checks the result with AnalAnswer. It then converts _Answer.Data with BCDToBytes into a local array named _answer. Byte 0 sets ch_LetoTime. Byte 1 is a two-digit year: values above 50 get 1900 added, otherwise 2000. Bytes 2 through 6 are month, day, hour, minute and second, which fill d_Date and d_Time. The trouble is readability. _answer and _Answer differ only by case, so it is easy to index the wrong one, and _year_4 does not say that it holds the century base.

I'll rename the array to dt and the offset to century inside this block only. I'm not pulling the decoding out into a helper, because this is a naming cleanup. The comparison with 50, the indexes, the try/catch and the control flow all stay exactly as they are. Both names are local, so nothing else needs to change. A test, if one is written, should confirm that a year byte of 51 still gives 1951 and 50 gives 2050.